Several UI test classes each carry their own private copies of the same two waiting helpers. One polls a condition on the window's thread. The other checks whether a notice with given text has appeared. The copies have drifted apart. ScreensTests' version of the notice check matches any open form whose first control contains the text, while WordJobsTests' version only looks at toast forms. One PowerPoint test even inlines its own form scan. Tests should share one definition of "wait for a condition" and "a notice said this", so they behave the same everywhere.

Right now ScreensTests has a private Told that loops 30 times with a 100 ms sleep. Each pass asks whether any form in Application.OpenForms has controls and a first control whose Text contains the string. WordJobsTests has a Told with the same loop, but it snapshots the forms with ToList and only accepts forms named "CToast". It also has an Until that calls run.Run(condition) up to 100 times. PowerPointJobsTests repeats that Until and, in the image clip test, passes it a lambda that scans forms much like ScreensTests' Told does. That is three slightly different notions of the same thing, and the loose form scan could match an unrelated window whose first control happens to hold the text.

I'll move both helpers onto HostRun, since every one of these tests already goes through it. Until becomes an instance method because it needs Run. Told stays Shared because it only looks at Application.OpenForms. For Told I'm keeping the WordJobsTests form: the ToList snapshot guards against the collection changing while we enumerate, and the "CToast" name check makes it match only actual notices. That is stricter than ScreensTests' version, so I need to confirm the upload notices ("《report》已上传", "请先输入标题", "您选择的文件过大") really come from CToast forms. The PowerPoint clip message "点选要等分拆分的图片" should switch to HostRun.Told as well.

One difference: the PowerPoint check used to poll through Until, about 10 s on the window's thread. Told polls for about 3 s from the test thread, so that assertion now waits less. Afterwards, each existing assertion should still pass with the shared helpers. The private copies must go so that nothing shadows the shared ones.